Several boss AI classes (Murgie, Speedy, MasterVoidMinion, AngryTurtoom, GoblinWizard, TheObliterator, TheObliterati) copy the inherited bossAttack field into a local variable inside DetermineAction. Each class names the copy differently: attack, ba, a, bossAttackScript. This makes the attack logic harder to read and compare across bosses. The attack code should use the shared field directly and behave exactly as it does now.

In Murgie's DetermineAction I take a local `BossAttackTarget attack = this.bossAttack` and then use `attack` for four things: the AttackSpeed == 0 idle check, CoolingDown(), the call to Attack() that returns the delay before the next "Attack" action, and the TargetStr() != "Tower" check in the movement branch. The local is only an alias for the field and is never reassigned, so it adds nothing. Because each boss picks its own name for it, the same logic is harder to recognise from one class to the next. I will use `bossAttack` directly everywhere and drop the local. The AnimationTimer lookup and the callout logic stay as they are.

The same alias appears in Speedy, MasterVoidMinion, AngryTurtoom, GoblinWizard, TheObliterator and TheObliterati, so I will apply the same substitution in each of them. I am keeping this a pure rename rather than pulling the attack loop up into BossMainAI. The bosses differ in cooldown delays and animation handling, so a shared base method would be a riskier change. Behaviour should not change, because the field is read at the same points as before. A test could check that each boss still goes idle at zero attack speed, retries while cooling down, and schedules its next attack using the length that Attack() returns.